The certificate master register (SỔ GỐC CẤP CHỨNG CHỈ) prints an empty certificate-number column for every graduate, even though that column exists on the report. Each row needs to show its certificate serial number next to the entry-book number. The example program that renders the register should supply realistic serial numbers so the column can be seen filled in.

The example module builds a DataTable with name, birth date, sex, birthplace, ethnicity, rank, TBCHT score and So_vao_so, then hands it to rptSoGocCapChungChi. The report binds So_vao_so and merges Xep_hang/TBCHT, but nothing feeds the certificate-number field, so that cell stays blank. The report's So_hieu control needs to be bound to a So_hieu column in the same way So_vao_so is bound. Once that binding exists, any data source without that column will probably fail at bind time. The example therefore has to add the column too.

In the example I add So_hieu as a String column placed just before So_vao_so. Rows.Add fills values by position, so each row's values must follow the same order: the serial, for example "CC 012345", goes right after the score. Otherwise it would shift into So_vao_so. The test should check that a row prints the serial between the rank/score cell and the entry-book number, for example "Khá/7.5 | B1 | S1".